The "Huyện" entry under Mã chung opens an empty screen, so districts cannot be viewed or maintained. It should list each province's districts (province code, district code, name, remote-area flag), editable like the other common-code screens. Addresses and wards depend on these districts.

Today VTAI_MA_HUYEN is a partial class on Cthuvien.fnhap whose constructor only sets Text to its own name, so the menu opens a blank form. The Tỉnh, Xã, Vùng and similar screens are becoming subclasses of QuameFen.Forms.Ma.ma_chung, which takes a title, a stored procedure and a "field:label" column list. Districts have the same flat shape, so I reuse that base rather than building a dedicated form. The call is "Huyện", "PBP_MA_HUYEN" and ma_tinh, ma, ten, vung_sau, with the province code first because each district sits under a province.

I drop partial and the Text assignment. I still need to check that no other partial part of the class exists, or it would clash over the base class. BP_MA_CN_KH overrides P_NHAP and P_XOA to refresh the session customer list. I am not aware of a session-cached district list that would need the same refresh, but that still needs a look. A test should pin down that the screen opens titled "Huyện", shows those four columns with their Vietnamese labels in order, and reads and saves through PBP_MA_HUYEN.